In GetParam, the query over CommonParams is held in a variable called `ql`. The name says nothing about what it holds. Nearby business-object code uses descriptive, mostly Polish names. This variable should be named the same way so the method reads consistently. Behaviour must not change.

GetParam builds an IQueryable over model.CommonParams. It filters on Code1, on Code2 with null treated as an empty string, and on UserId with null treated as 0. It then takes First if Any is true, and otherwise null. After that it creates a new CommonParam when nothing matches. The query sits in `ql`, which is cryptic. I am renaming it to `zapytanie` ("query") to match the Polish naming used elsewhere, such as `nowyTekst` and `lista_stawke`. This is part of a wider tidy-up of throwaway names.

I could also fold Any/First into a single FirstOrDefault, which would save a round trip. That changes the query shape, though, so it is outside a rename and I am leaving it alone. The variable is local, so nothing outside the method changes. No new test is needed. Existing behaviour, including the null coalescing on Code2 and UserId, should still hold after the rename.